In the strategy-order confirmation window, clicking a group's or a leg's price-strategy label doesn't open the pricing-method picker. The mouse-up on those labels doesn't reach the existing price-strategy commands. Clicking either label should open the picker for that group or leg, so traders can change pricing before confirming.

ConfirmStrategyOrder already exposes AllPriceStrategyCommand and PriceStrategyCommand, and the group's DetailInfo is meant to travel through the picker's Stock property. Nothing routes the labels' MouseLeftButtonUp into those commands, though. The markup needs code-behind handlers it can name. That requires the class to be partial so its XAML-generated half can merge with it. I'll make ConfirmStrategyOrder partial. I'll add two small handlers that call Execute with an object array of the sender, the event args and the label's DataContext. The same pattern is going into the pairs-trading windows and UCFastOrder. Unlike the pairs windows, the group-level handler here also passes the DataContext, because the command needs the group.

The handlers cast sender to Label. If the XAML ever attaches them to another element type, they would throw, so the XAML must hook them only to Label elements. The markup still needs checking that it uses exactly these handler names. A test should confirm that clicking each label runs the matching command, with the label's DataContext as the third element.